When a player who isn't signed in to Facebook taps Share on the level-win screen, the sign-in prompt shows but the picture is never posted. The player has to tap Share again. Sharing should go through automatically once sign-in succeeds.

Right now the share routine builds the WWWForm with the picture. If FB.IsLoggedIn is false, it calls CallFBLogin and then immediately checks FB.IsLoggedIn again. Sign-in completes asynchronously, so that second check is still false. The form is dropped, and LoginCallback only records "Login was successful!". Polling or waiting inside the coroutine would be fragile. The callback is the one place that knows sign-in has finished, so I'll hold the pending form in a field. LoginCallback posts it to me/photos, clears the field, and hides Share_Button, which matches what the already-signed-in path does. The second check becomes a plain else branch.

Edge cases: if the player cancels or sign-in errors out, the form stays pending. A later successful sign-in would then post it. Clearing the field is what prevents a double post. The trophy room screen has the same flaw and needs the same fix. A test should check that a signed-out share posts exactly once after sign-in succeeds, and not at all on cancel.